When the debug console preloads a RevMob banner (for example with "RevMob/Preload banner Top"), that banner reports its results through the same listener the game's ad fetches use. Its failure or success can be taken as the answer to a fetch that never asked for it, or one that has already finished. Only a fetch that is actually waiting should react to a result. Separately, a rewarded video the player closes before it ends must report "no reward" rather than leave the outcome open. Both matter so that fetch state and reward state stay correct.

Today the banner test covers only the watched fetches with their own host banners, so nothing checks what happens when another banner drives the shared RevMob listener. The console creates its own banner, but its fail and receive callbacks reach the same handlers a watched fetch relies on. Nothing tells those handlers whether any fetch is still waiting, so a stray callback can complete or fail the game's fetch. The rewarded-video test stops after a finished video and never covers a close before the end.

I want the handlers to act only while a fetch is really waiting. A separate listener per banner is not an option, because the host shares one. So I give the engine's Coroutine wrapper a public `finished` flag. StartCoroutine wraps the enumerator so the flag becomes true when it runs to its end, and `stop()` sets it too. The ad code can then check whether the fetch coroutine it started is still live before it forwards a result. The constructor becomes internal because the wrapper now has to be created before Unity starts the wrapped enumerator. Probably every caller goes through StartCoroutine, but I still need to check for direct construction elsewhere.

The test should pin down these cases. The console banner fails and then receives before any fetch exists, and neither callback touches the watcher. A later fetch whose banner fails reports "Fail". A new fetch then succeeds on the next banner, and a final reload uses the fourth banner, with positions and visibility as before. For rewarded video, a fetch that is received, shown and then closed early should give Some(False).